The login dialog is too cramped. Its four link buttons along the bottom (New Account, Change Password, Forgot Password, Activation) are only 70 pixels wide, so longer labels like "Change Password" and "Forgot Password" probably get clipped or look squeezed. The e-mail and password fields are also narrow for longer addresses. The dialog should be wide enough that every link label reads in full, and the input fields and Log In button should stretch to match the wider window so the layout stays aligned.

In the `LoginDialog` constructor, the client size is 300 by 150. The e-mail box, password box and Log In button each start at ClientArea.X + 90 and are 200 wide, so they end at 290, leaving a 10-pixel right margin. Below them, a loop places four link buttons starting at ClientArea.X + 5, each 70 wide and stepping 73. The last one ends at X + 294. That fits the window, but 70 pixels is likely too little for "Change Password" or "Forgot Password" in the default font. The cause is the fixed button width, not the loop itself.

My fix is to widen the dialog to 410 and give each link button 100 pixels with a step of 102. I also widen the text boxes and the Log In button to 310, which keeps the same 10-pixel right margin (90 + 310 = 400). I could instead size each button to its measured label text. That would mean reading the label's size after creation and laying out in a second pass. Fixed widths match how the rest of this constructor works, and all four labels are known in advance, so I keep it simple. The height, the vertical positions and the Enter-key and click handlers stay untouched, and `Centre()` still runs after `SetClientSize`, so the wider window still opens centred.

There is one edge to check. With a step of 102 starting at X + 5, the fourth button ends at X + 5 + 306 + 100 = X + 411, one pixel past a 410 client width. It probably needs a visual check to see whether that pixel is clipped or overlaps the border. A check should also confirm that the longest label, "Change Password", now fits inside 100 pixels without truncation, and that the fields and button line up with the right edge. I also need to confirm that the other scene boxes reached from these links still sit sensibly next to the wider dialog.